The setup-form test that checks the missing-file messages is fragile. It packs two captured texts into one string joined by "#" and then splits them apart again. If any control's text ever contains "#", the assertions compare the wrong pieces. The two values should be returned and checked separately.

Right now the test deletes config.json, opens SetupForm inside Ui.Run, and captures a first status. It then deletes uninstall.ps1 and clicks the Uninstall button. The lambda returns `first + "#" +` the visible controls' texts joined with "|". The assertions then call `status.Split('#')` and index 0 and 1. That round trip depends on "#" never appearing in any label, button or textbox text. If it does, index 1 holds only a fragment and the second Contains check can fail, or pass for the wrong reason. The separator does no real work here.

Ui.Run already returns whatever the lambda returns, since it currently yields a string. So I'll have the lambda return a two-element string array and type the result as `string[]`. I keep the "|" join for the visible controls, because the assertion only needs a substring of it. The test should still pin down that the config.json message shows up first and the uninstall.ps1 message shows up after the click. Nothing outside this test changes.